The licenses grid and its buttons misbehave in several ways. Showing "Trial Support" or "Perpetual" in the expiry columns overwrites the real cell values, so the item's dates change just by being displayed. Open Folder silently does nothing when the browser preview has never navigated, as on Mono; it should open the license folder. When it fails for any reason, the user is told nothing. Import License crashes on an unreadable file instead of reporting the error. The dialogs these actions open are never disposed. All of these should behave cleanly.

The grid's formatting handler decides what the two expiry columns show. For SupportExpDate it shows "Trial Support" for trial licenses or the license expiry date. For LicenseExpDate it shows "Perpetual" when the license is valid and the value is empty. Today it does this by assigning to row.Cells[...].Value inside the handler. That writes the display text back into the cell and probably into the bound service item, so its dates become "Trial Support" or "Perpetual". The existing comment even admits that once "Perpetual" is set, the cell is no longer empty. Formatting should only change what is painted, so I'll set e.Value and leave the cells alone. The empty check for LicenseExpDate then reads e.Value, the value being formatted for that column, not the cell. I'll replace the comment with one saying that only the shown text changes. I'm not re-reading row.Cells["LicenseExpDate"] because that is exactly what carried the mutated value around.

Open Folder reads webBrowser.Url.LocalPath. Before any navigation, which on Mono is always, Url is null. The resulting NullReferenceException lands in an empty catch, so the button does nothing. I'll treat a null Url as an empty path, the same as about:blank. File.Exists then fails and the code falls through to the branch the updated test expects to start explorer on the license folder. I could add a separate null branch, but that would duplicate the fallback. The bare catch also hides real failures, such as explorer not starting. I'll catch Exception and show its message in a MessageBox titled "Open Folder", wrapped in CenterDialog the same way the other dialogs are centred.

Import License calls File.ReadAllText on the chosen file with no protection. A locked, missing or unreadable file throws straight out of the click handler. I'll wrap just the read in a try/catch, show the message under "Import License", and return. ApplyLicense keeps doing its own validation and reporting, so this catch only covers the I/O step and doesn't swallow anything ApplyLicense raises.

The license form, the paste dialog, and the open and save file dialogs are all created and never disposed. Adding a using around each is enough. The forms are already used inside a using for CenterDialog, so stacking a using(form) keeps the structure. I still need to check that the code after ShowDialog doesn't read properties from the form once the block has ended. If it does, that read has to move inside the block.

The test for selecting a row currently documents that Open Folder starts nothing on Mono. It sleeps and then asserts that the log file doesn't exist. That expectation is now wrong. The test should wait until the log exists and ends with a newline, so a half-written line isn't read. It should then assert that the single logged line is "explorer " followed by LicenseFolderPath, and its doc comment should describe the new behaviour.

It would also help to pin the formatting fix. After a row with a trial or valid, dateless license is painted, the underlying item's LicenseExpDate should still be empty while the grid shows "Perpetual" or "Trial Support". A case where the read in Import License fails should produce the error message rather than an exception.